The `Filter` overlay's static `On` and `Off` helpers, like much of the surrounding code, use needlessly verbose forms: fully qualified singleton access, negated equality checks, a redundant `.gameObject` hop and named `value:` arguments. These should read plainly while keeping exactly the same show/hide behaviour.

Right now `On` shows `root` only when `Singleton<Filter>.Instance` and its `root` are non-null and the root is inactive. `Off` hides it only when those objects exist and the root is active. Every null check is written as `!(x == null)`, and the activeSelf checks reach the root through `root.gameObject`. Since `Filter` derives from `Singleton<Filter>`, the inherited `Instance` can be used directly. `!(x == null)` and `x != null` call the same overloaded Unity operators, so the destroyed-object semantics do not change. `root` is probably already a `GameObject`, so `.gameObject` just returns itself. I still need to confirm the field's declared type before I drop that hop.

I'm keeping the early guards and the activeSelf check instead of calling `SetActive` unconditionally, so nothing toggles needlessly. The same style cleanup is going into other classes in this pass, such as `ServerDataDialogUGUI` and `MainManagerC`. A quick test should confirm that `On` and `Off` are still no-ops when there is no instance or no root, and that they still flip visibility otherwise.